The test base class's teardown has its own hand-written loop. It answers leftover message boxes while any InstallProgress install thread is still alive, for up to 30 seconds. That loop duplicates what the existing Pump helper does, and Pump can only wait a fixed time. Pump should also be able to stop early once a condition holds, so teardown and tests can reuse it instead of copying the loop.

Today the teardown builds its own deadline 30 seconds out. Inside Show it spins Application.DoEvents with a 20 ms sleep while any InstallProgress in forms still has a live installThread, which it reads by reflection. Pump(seconds) runs the same DoEvents/sleep loop under Show but only stops when time is up. The two loops differ only in their exit condition, so the natural fix is to give Pump an optional Func<bool> done and stop when either the deadline passes or done() returns true. An optional parameter defaulting to null keeps every existing Pump(seconds) call working unchanged. A separate method would only bring the duplication back.

The teardown then calls Pump(30, ...) with the negated "any thread alive" check as its done condition. The 30-second cap and the 20 ms cadence stay as they were. The condition is checked before each iteration, so if every thread has already finished, the loop exits at once. done runs on whatever thread Show's delegate runs on, which is probably the UI thread, as the old inline predicate did, so the reflection read behaves the same. A test worth having: Pump returns early once done becomes true, and still waits out the full time when done is null.